Two problems in the late-bound runtime functions need fixing. First, the class lookup cache can throw when two threads, or repeated lookups, try to register the same type name at once, so class lookups fail for no visible reason. Second, assigning a value of the wrong type to an instance variable or property through IVarPut or IVarPutSelf silently drops the conversion failure and then fails later with a less useful error, or not at all. Lookups should be thread-tolerant, and bad conversions should raise a proper late-bound conversion error.

In the FindClass path, once a type is resolved, it is inserted into the static type cache with Add, keyed by the upper-cased short name and, when it differs, the upper-cased full name. Add throws if the key is already there. That happens when two threads miss the cache together and both resolve the same type, and it can also happen when two different types share a short name. I'll take a lock on the cache's SyncRoot and switch to indexer assignment, so a repeat write overwrites instead of throwing. Wrapping the whole lookup in the lock would serialise the slow type search across assemblies. Only the writes need protection here. A last-writer-wins rule on a name collision matches what a cache should do. I still need to check whether the cache reads elsewhere are safe against concurrent writes.

In the IVarPut field and property paths, Convert.ChangeType is wrapped in a catch for InvalidCastException that has an empty body. The unconverted value then goes straight to SetValue. For enums and pointers that is intended, because ChangeType can't target them but the underlying value is accepted as is. For every other type the failure is hidden. I'll keep swallowing the exception only when the target type IsEnum or IsPointer. Otherwise I'll throw VO.Error.LateBoundConversionError, passing "IVarPut" or "IVarPutSelf" depending on isSelf, the original exception, the source type and the target type.

Tests should cover an integer assigned to an enum field and to an enum property, which must still work. They should also cover a DateTime, which can't convert, assigned to a numeric field or property, which must raise the conversion error with the right function name. Finally, concurrent FindClass calls for one class should complete without exceptions.